The weekly challenge page and the challenge history list still load through an older challenge API and pass around a challenge type whose name is unclear. The challenge's songs, end time, theme colours and banner pictures are not carried together. I want both screens to load through the weekly challenge REST client and work with one challenge model that holds the songs, colours and banners. A missing challenge should still show the empty state, and any other failure should still show the error. This matters because the screens must keep working while the old API is retired.

Today `WeeklyChallengeRestClient` hands its callers `Challenge` objects. `GetWeeklyChallenge` and `OnWeeklyChallengeReceived` take an `Action<Challenge>`, and a 404 turns into `new Challenge()`. The nested response wrapper `WeeklyChallenge` holds a `Challenge` and a `List<ChallengeSong>`. The list call and its `WeeklyChallenges` wrapper use `List<Challenge>`. The pages, `ChallengeMenuPage` and `ChallengeHistoryListView`, don't use this client at all. They call `ChallengeAPI` and expect an oddly named type. To move them over, the client has to return the same model they will bind to: a top-level challenge class with songs as `SongData`, hex colours and banner URLs.

That top-level class is also called `WeeklyChallenge`, and the client already has a nested class of that name. Inside the static class the nested one wins, so every reference to the model has to be written `global::WeeklyChallenge`. I could rename the nested wrapper instead. But it is the type passed to `restClient.Execute<WeeklyChallenge>`, and the handler's `RestResponse<WeeklyChallenge>` signature depends on it. Qualifying the outer name is the smaller and more local change, so I'll do that and leave the wrapper's name and the request code alone.

Edge cases come next. A 404 must still produce a non-null, empty challenge, and other failures must still produce null. The page's comment relies on exactly that split. The model's constructor creates `GraphicAssets`, so asking an empty challenge for a banner won't dereference null; it just tries to load a null URL. The model's `Songs` is ignored by JSON, so the success path has to attach the wrapper's `Songs` to the challenge it returns. That part of `OnWeeklyChallengeReceived` still needs a look to confirm it does this. For an empty challenge `Songs` stays null, so I'll check that the page's "no songs" test treats null like an empty list. The ranks call and `ChallengeRank` stay as they are, and the page already switches to them.

Tests should pin down four things. A 404 yields an empty, non-null challenge. Another error yields null. A successful single fetch returns the challenge with the response's songs attached. The paged list call passes its skip and count through and returns the deserialized challenges.